PrintReportNotPrint behaves exactly like PrintReport: it sends the report to the printer, email or destination it is given. Callers use it to produce the report without any output. It should render only, while keeping the same failure logging and return value as PrintReport.

Right now PrintReportNotPrint passes every argument to PrintReportRoutine: printer, sender, email address, attachment type, subject, body and destination. So it runs the full output path, the same as PrintReport. Its doc comment even says "Same behaviour as PrintReport", which shows the name and the behaviour have drifted apart. I will call the PrintReportRoutine overload that takes only the template, report name, file name and copy count. Since no output details go in, it cannot send anything anywhere. I still need to check that this overload really renders without any output and does not fall back to some default printer. I prefer this to adding a "don't output" flag to the long routine, because the flag would have to be threaded through every existing call.

I keep the public signature unchanged so existing callers still compile. As a result, sPrinter, sSender, sEmailAddress, sAttachmentType, sSubject, sBody, sDestination and sFileType go unused. The try/catch around the call and the bResult handling stay as they are, so failures still log as before. I will reword the doc comment to say the method renders without output. A test should check three things: a successful call returns true, nothing reaches a printer or mailbox even when those arguments are filled in, and an exception from the routine still produces the PrintReport-style log entry.